The form that saves an edited entry does not line up with the entry object it writes to. When the dialog is confirmed it assigns the category, display name, background colour and border colour through member names that do not match what the entry type exposes, and it uses those same names again to pick which image boxes to read. Sibling code in the project has the same mismatch. I want the save routine to write each dialog value to the right field on the entry, with its behaviour otherwise unchanged, so that the form builds again and edited entries keep their values.

The confirm handler does its work through Holder73.Invoke(this). It sets a category from categoryBox when HasActiveEntry is true. It then stores the name and the entry type before the duplicate search through SingletonHolder084 and MatchesCriteria. After that it sets the mode, the current page, the entries, and the two colours. Finally it branches on the category. Category 0 reads the two image boxes as ImageComboItem values. The category equal to EmbeddedPayload.ReadInt32(24844) reads the same boxes as ColorPickValue values. The problem is the member names. The handler uses Category, DisplayName, BackgroundColor and BorderColor. The entry type appears to expose Choice, Name, Color and MarkColor instead. The companion matcher code still compares against PrimaryStatus, SecondaryStatus, StateOne, StateTwo, KindOne and KindTwo, so it needs the same alignment.

I will only rename the member accesses and leave the flow alone. I could add alias properties on the entry type, but that keeps two names for one field and lets them drift apart. Writing through the real names keeps every caller on one vocabulary. The ordering comment matters and must stay true. Name and type still have to be written before the duplicate search so MatchesCriteria sees the new values, and declining the prompt still returns with them set. The (int) cast on Choice in both branch conditions assumes Choice is an enum or otherwise convertible. I still need to confirm that against its declared type. Any category other than the two listed must still leave the image and secondary fields untouched.

Other callers need the same treatment. The ButtonsForm setup should call CopyNode and SetCurrentPage. The status and state matchers still target the old names. There may be further references elsewhere that I still need to check. A test should confirm the dialog fields on the saved entry: Choice, Name, EntryType, Color and MarkColor. It should check that the duplicate check compares the freshly typed name and type. It should also check that category 0 sets BorderImage and FillImage, the other listed category sets SecondaryBorder and SecondaryFill, and any other category changes neither pair.